The form-reset routines clear text boxes in mixed ways: some use vbNullString, some Nothing, some an empty string. Every field a clear routine resets should be set to an empty string, so the reset code reads the same everywhere and is easier to follow.

In ClearDataNutri, txtDATE_SERV, txtCHILDDEVELOP, txtFOOD, txtBOTTLE and txtPPPLACE are set to vbNullString. Right beside them, lblPPPLACE is set to "". The same split runs through the other forms. frmEPI, frmANCdetail, frmAppointment, frmANCadd and others clear txtDATE_SERV, txtCID and similar boxes with Nothing or vbNullString, and clear neighbouring fields with "". A Text property probably reads back as empty in all three cases. The cost is readability: a reader has to stop and ask whether the difference means anything. I'm writing "" everywhere rather than String.Empty because "" already dominates these routines. The provider reset to vPROVIDER_ID and the option-button clears stay as they are.

Some Nothing assignments remain, for example txtBreast and txtEdema in frmANCdetail and txtPROVIDER in frmComService2's ClearDataCom. These probably need a later pass. A test should check that each clear routine leaves these boxes' Text equal to "".